SafeClipboard stops compiling now that the clipboard DTO code lives in its own Eldeza.Clipboard namespace: the bare name Clipboard no longer reaches the WPF clipboard class. The wrapper has to build again and keep reading, setting, checking and clearing the system clipboard exactly as before.

SafeClipboard reads text, sets text, checks for an image and clears the clipboard through the bare name Clipboard, wrapping each call in TryInvoke so a busy clipboard fails quietly. With an Eldeza.Clipboard namespace now in the project, code inside an Eldeza namespace probably resolves Clipboard to that namespace before any imported System.Windows type. So ContainsText, GetText, SetText, ContainsImage and Clear become unresolved. I'm fixing it by writing System.Windows.Clipboard at each call site. A using alias would also work. Renaming the new namespace is another option, but it is the better name for the DTO code, so I'm keeping it.

Behaviour stays the same. TryGetText still returns false when there is no text or the call fails. SetText still passes the method group to TryInvoke and still gives no signal on a busy clipboard. ContainsImage still returns false on failure. Other files under Eldeza that use the bare Clipboard name still need a look, because they will break the same way. A round-trip test on an STA thread should pin the wrapper down: set text, get it back, clear, and confirm TryGetText then returns false.